The battle code is moving from the JALVABEX namespaces to Jalvabex, but BattleObjectPool still lives in JALVABEX.Battle and imports JALVABEX.Singleton, so it no longer fits with the rest. Callers also need a plain way to reach the scene's pool.

BattleObjectPool derives from SingletonBase<BattleObjectPool> and sits in JALVABEX.Battle. The singleton base and the other battle classes are being moved to Jalvabex.Singleton and Jalvabex.Battle, so the old using line and namespace would leave this class out of step with the rest of the battle code. It would also no longer resolve if JALVABEX.Singleton goes away, which still needs a check. I rename both to the new casing rather than keeping an alias to the old names.

Callers also need a clear way to get the pool. The base class exposes GetInstance. I add a static Instance property that simply returns GetInstance, so call sites read naturally. Its doc comment notes that the battle manager adds the pool to the scene. The pooling logic itself, including CACHE_SIZE of 20, stays as it is. Any call sites that still use JALVABEX names need updating. A test should check that BattleObjectPool.Instance returns the same object as GetInstance once the pool is in the scene.